In DrawKOB550 the page-count logic is hard to read. The field holding the rows printed per page is just called `_row`, and the detail table name is kept in `_table_name`, which does not match the naming used elsewhere in the print classes. I want these renamed so the code says what it means, with no change to printed output or page counts, to match the readability cleanup going on in the sibling draw classes.

DrawKOB550's constructor builds the detail table name from the first six characters of id_ plus "1". It selects rows from that table ordered by VIEWIDX and counts them with PrintUtility.RecordCount. When the count is positive it sets MaxPageNo by ceiling division over `_row`, which is 3: seven rows give (7+2)/3 = 3 pages. When the count is zero, MaxPageNo is not touched here. The name `_row` hides that it is a per-page capacity, so I'll call it `_rowsPerPage`. That matches the `rowsPerPage` name now used in DrawKOC112. The local `_table_name` becomes `tableName`, in line with the other `_tmp_value`→`key` style renames.

This is a pure rename. The value 3, the ceiling formula, the `_RowsCount > 0` guard and the VIEWIDX ordering all stay as they are. I'm deliberately leaving `_RowsCount` alone, because it may be referenced elsewhere in the class and I want to keep this change narrow. I'll search the rest of the file for any use of `_row` so nothing is left pointing at the old name. A quick check should confirm that MaxPageNo is still 1 for 3 rows, 2 for 4 rows and 3 for 7 rows, and that it stays unset when there are zero rows.